Photo_Circular.Initial decides whether to continue by calling ResourcesManager.Instance.GetIcon a second time, repeating the conditions SetSprite already checked. This duplicates the icon lookup, and the two checks can drift apart. Initial should continue only when SetSprite actually built the sprite, and stop otherwise, using a single source of truth.

Right now Initial calls SetSprite, which fetches the icon through ResourcesManager.Instance.GetIcon and, only when both spriteTexture and the icon are non-null, sets pixelsPerMeter to 1 and calls ForceBuild. Otherwise it logs which piece is missing. Initial then recomputes the same condition by checking spriteTexture for null and calling GetIcon again before going on to the rest of its setup and SetShader. That is a second lookup, and a copy of SetSprite's branch condition living in the caller. If SetSprite ever gains another precondition, or GetIcon returns something different on the second call, Initial could proceed against a sprite collection that was never built for this object.

I'll have SetSprite return bool: true right after ForceBuild, false at the end of the else branch where it logs. Initial then branches on that result, and the comment explains that without a built sprite the collection isn't this object's own. I considered caching the icon in Initial and passing it in, but that still leaves the decision split across two places. The behaviour should be the same as today. A test should cover three cases: a missing tk2dSpriteFromTexture, a missing icon (early return, SetShader not reached), and the normal path (build, then continue).